Several names in the GalvelioClient view models are misspelled. On the call participant class, the portrait URL property reads "PortrailUrl". Elsewhere there are "Statictis" and "categery". These typos leak into bindings, logs and every caller, which makes the code harder to search and easy to get wrong. The properties should carry correctly spelled names, and their behaviour should not change.

The call info class in GalvelioClient.ViewModel has a public auto-property, PortrailUrl, that holds the participant's portrait URL. The default constructor sets it to string.Empty. The parameterized constructor sets it from its url argument. The string-building method prints it as "PortrailUrl: " and writes "null" when the value is null. I am renaming it to PortraitUrl in all four places and updating the printed label to match, so log lines use the corrected spelling too. I am not adding a second, deprecated alias, because that would keep the typo alive. The same cleanup runs across the neighbouring view models: categeryDescription, CallStatictisLineItems and the *Statictis properties in CallStatisticViewModel.

A plain rename is not finished until every reference is updated. The compiler catches C# callers, but XAML bindings and RaisePropertyChanged strings are string-based, so a missed name fails silently and the bound screen simply stops updating. I still need to search XAML and any reflection-based code for the old spellings. A test should construct the object with a URL, check that PortraitUrl returns it, and check that the string output contains "PortraitUrl: " followed by the URL, or "null" when the URL is null.